When typed variables or objects are recorded without a name, they all get the same default key. A second unnamed value collides with the first in the result dictionaries. The parameterless TryGetObject of a given type then cannot reliably return the one recorded for that type. Each unnamed value should be retrievable by its type.

Today, DefineTypedVariable and DefineObject fall back to the literal name "T" when no name is given. Both evaluation contexts' TryGetObject<T>(out T) look up "T" too. So a string and a double[] recorded without names share one key. Whichever lands last in the dictionary wins, and asking for a string can hit the array. The literal "T" reads like a generic parameter, but it is really just a fixed string.

I'll use typeof(T).Name as the default in both definition helpers and in both TryGetObject overloads, so the key and the lookup stay in step. I'll also update the doc comments. The Name property drops namespace and generic arguments, so two types with the same short name, or List<int> and List<string>, would still share a key. That is acceptable for now, and explicit names still avoid it. The test should record an unnamed string and an unnamed double[] in one EvaluationContext and check that TryGetObject<string> returns "plate 7".